The update check asks the update service about the licence's product name. Releases are probably published per product family rather than per individual product or edition. As a result, an installation whose product name differs from its family can miss available updates. It can also get a readme, release date or download size that does not belong to its line.

Every update query should identify the product by its family: the "is there an update" check, and the readme, date and size lookups behind it. That way all products in a family see the same update and the same details.

Three methods in this class call gateway.HasUpdate with _tokenId, LicenseManager.AssemblyCompilationTimestamp and License.ProductName. One returns the bool directly. One builds an UpdateInfo. The third branches on the result. When an update exists, the UpdateInfo path also calls GetUpdateReadme, GetUpdateReleaseDate and GetUpdateSize, and each of these receives License.ProductName as well. So every product-identifying argument sent to the update gateway today is the specific product name. That is the wrong key if the service groups releases by family.

I want all of these calls to pass License.ProductFamily instead. It is tempting to change only HasUpdate, since that decides whether anything is offered. But the readme, date and size must then describe the same release, or the dialog would show details for a different entry than the one that triggered it. The readme call takes no token, only the product identifier, so it has to switch too. Its comment should say "product family" so it stays accurate. Mapping names to families on the server would avoid the client change, but that logic lives outside this class. The licence probably already knows its family, or will need to expose it. Whether that value can be empty or missing for some licences still needs a look, because an empty key would silently report no update.

Alongside this, the License type has to provide the family value, and the gateway's parameter naming should probably be checked for consistency. A test with a recording fake gateway should assert that HasUpdate and the three detail lookups all receive the family rather than the name, in all three methods. A second case should show that two products sharing a family get the same update answer and details.